The special-block rules have no tests. The suite covers ordinary sliding and matching, but nothing checks that a marked block converts only when it sits in a long enough line, what the blast and colour-bomb blocks destroy and score, that the first conversion shows its tutorial popup and counts toward its achievement, or that the number of blocks spawned per move rises with difficulty. These rules touch scoring and board state together, so a regression would be easy to miss. I want tests that pin each of these rules down through real swipes.

The existing gameplay tests already give me what I need to drive the game end to end: GameplayTests.Playing() starts a session in play, Board.Clear and Board.Put set up an exact board, GameplayTests.SwipeRight makes a move, and the session can check Showing for a popup and Tap the screen. I will build a separate group of tests for special blocks on top of those helpers. I won't test the match resolver in isolation. Going through a swipe also covers sub_state transitions, popups, achievements and move_score, which is where these rules really meet.

The first rule is the 4-block. A block marked with special 4 in a line of only three must stay NORMAL and keep its mark. In a line of four it must turn into CROSS with special cleared to 0. The move_score for that swipe should be 4 + 1 + 2: four blocks, the +1 because a line of four counts as two matches, and the 4-block bonus. That first conversion should also enter TUTORIAL_FULLSCREEN with the POPUP_BONUS popup under UH_POP_FOR_SPACE. A tap at 270, 480 should return to PLAY_GAME, and achieve_value[2] should then read 1. Putting the three-line case and the four-line case in one test shows the threshold in both directions.

The 5-block gets a shorter check. Five in a row of colour 1 with the mark on column 0 should leave a BOMB at column 0 and bump achieve_value[3]. I will leave its tutorial out of this test and keep it to the conversion and the achievement.

For the blast, I will match two plain blocks with a CROSS at column 4 of row 2 and put colour-1 blocks directly above and below it. Both neighbours must end up EMPTY. The edge case that matters is a block put at (0,0). After the swipe it slides to (4,0), which touches (4,1) but not the cross, and it must survive with c_idx 1. That proves the blast hits only the cross's own neighbours and does not spread. The score is 5 + 1 + 2, following the test's own note: the five destroyed blocks (three matched, two blasted), the cross's bonus of 1, and 1 for each of the two blasted blocks. For the bomb, a BOMB in the middle of a colour-1 line plus two more colour-1 blocks elsewhere should score 5 + 5 + 2 * 2. A colour-0 block at (4,4) must still be NORMAL afterwards, so the bomb clears only its own colour.

The spawn rule reads RGame.GRID_SPAWNS after a swipe. It should be 4 once difficulty is 25, shown with the POPUP_SPAWNS popup, and 5 at difficulty 100. I am setting difficulty straight onto the game and not playing up to it, so these checks rely on the rise happening on the next move. Because GRID_SPAWNS looks like a static, its value could leak into other tests. I still need to check whether Playing() resets it. If it doesn't, this test could make spawn counts in other tests depend on run order.

Nothing outside this file needs to change, provided Board.Put already accepts a cell type and a special value and GameplayTests exposes Playing and SwipeRight as static. I should confirm both. The assertions hard-code the intended bonus values and achievement indices, so if any of them differ from what the game does, the test is where the disagreement will show.